The Jpos POSPrinter binding does not compile, because several callback and method-ID fields are declared in more than one place. Each should be declared exactly once, so that the properties and methods that use them build and behave as before.

This file holds a long block of static Delegate callbacks and per-instance nint method-ID fields for the printer control. Some of the same names, such as id_getJrnLineSpacing and id_setJrnLineSpacing_I, probably also appear in other parts of the same partial class, declared there as IntPtr. Since nint and IntPtr are the same type, the compiler sees duplicate members, not overloads. The fix is to keep one declaration per name and drop the extras. Here I drop cb_setJrnLineSpacing_I, id_getJrnLineSpacing, id_setJrnLineSpacing_I, cb_getSlpEmpty and id_cutPaper_I. I keep the neighbouring fields, like cb_getJrnLineSpacing and cb_getSlpLetterQuality, because the other parts are dropping their copies of those instead.

The risk runs both ways. If a name loses every declaration, the build fails with an undefined symbol. If a name keeps two, it still fails as a duplicate. So I need to check each of these names across every part of the class before settling. In the invoker, the JrnLineSpacing getter ID becomes an instance field and the class's Register attribute goes. Whether its setter ID and the remaining method IDs resolve correctly there also needs a look. A test should confirm the project builds cleanly, that JrnLineSpacing reads and writes, that SlpEmpty reads, and that cutPaper still looks up and caches its method ID.